The traffic test base builds a minimal player bus and lets tests place stops, but it cannot yet support tests of passengers waving at an approaching bus or boarding it. A waiting passenger cannot be put at a stop the way the game does it. The bus has no voice setup and no cabin camera point. Its turnstile also sits exactly on the second inside path point, so nobody really walks through it. The fixture needs to support waving tests (distance, terminal stop, a cap per stop) and a boarding test that goes through the turnstile, reaches a seat and plays greetings.

Today the `Onibus` helper builds a bus tagged as the player. It has controls, one right door R1 whose inner child holds the paths p1 and p2, a seated place by p2 marked as before the turnstile, a `Catraca`, the door controller and the mobile-controls hub. The turnstile is placed at `b.p2.position`, so it coincides with the last inside waypoint. A passenger walking p1→p2 never has a moment where it is actually between points at the turnstile. A check like `passageiroNaCatraca == p` is probably hard to hit for that reason. I'll move the turnstile to its own spot at `pos + V(0.5f, 0, 3)`, between p1 at x=1 and the seat side. I'll also update the comment so it says the turnstile sits between the paths.

Waving and boarding logic in the passenger probably reads more of the bus controller than the fixture fills today. The waving code likely measures the bus position or turns toward a camera/cabin point, so I'm adding `posicaoCamF1` under a `cabine` child. That point needs a real transform, or the code will throw on null. Boarding plays greetings through `scriptVoz` when `temScriptVoz` is set. So the fixture attaches a `VozesPassageiros` and fills every public `AudioClip[]` field by reflection, using a short generated clip. Reflection is better than naming each field. It keeps the fixture working when voice lists are added, and it avoids empty arrays, since random indexing into an empty array would fail. I still need to check that `VozesPassageiros` has no required fields of other types.

For placing passengers I'll mirror what `CYVEVIABusStop` does. That means taking an object from `PassageirosPool`, positioning it, setting `meuPonto` and setting the walker's `tipoMovimento = 0` and speed, then activating it. I could create the passenger manually instead, but that would skip the pool's prefab wiring (the sitting and standing models the tests check). The object is activated last, so `OnEnable`/`Start` see the stop already set. I should confirm the pool is filled by `Pessoas()` before it is used.

There are edge cases to cover. Waving should only happen with the bus within a band of distance, presumably 5 to 60 m. It should never happen at a stop flagged `ehFinal`, and no more than five passengers per stop should wave, tracked in `qtdeQueAcenaramAqui`. The waving model should revert after a while without changing the counter again.

The tests should pin down a few things. For waving: the flag, the stop counter, the model swap and revert, and the passenger facing the bus. For the distance and terminal rules: no waving at 100 m, exactly five of seven at 40 m, none at the terminal. For boarding: opening the door makes the passenger pass the turnstile, get parented and snapped to the seat, and raise the passenger count. The bus mass should rise into a plausible range, the seat should be occupied and `tahSentado` set, and the greeting flag in `VozesPassageiros` should be set.